The capacity chapter of the calculation report still builds its text with the old DCE string types. These are the main title, the unbonded-tendon warning, the labels for input forces and design forces, and the heading of the unbonded tendon stress table. The string types have been renamed project-wide to the VALTETIA names, so this chapter should use the renamed types like the other report chapters do. Then it compiles against the renamed API and stays consistent. The rendered text, translation keys and CSS classes must stay exactly as they are today.

This capacity document class overrides a handful of report hooks. MainHeader returns an HtmlParagraph titled with the translation key "GUI_Capacity_CaptionName". UnbondedTendonWarningParagraph does the same with "GUI_Unbonded_Tendon_Capacity_Warning". GetInputForcesAddString returns "GUI_InputForces". GetSecondOrderAddForceString returns null when secondOrderEffectResultVM is null and "GUI_DesignForces" otherwise. UnbondedTendonstressDataTable passes a "GUI_UnbondedTendons_StressTable" title into UnbondedTendonsStressDataTableEC23. Every one of these uses DCEStringTranslate, and the two force-label hooks declare DCEString as their return type.

The string types are being renamed to VALTETIAString and VALTETIAStringTranslate across the document code. The sibling capacity and brittle-failure chapters are switching over in the same sweep. Once the base class declares the force-label hooks as returning VALTETIAString, overrides that still say DCEString no longer match and the build breaks. So a mechanical rename is the right fix here. I could keep a DCEString alias or a wrapper, but that would leave two names for the same thing. It would also push this file out of step with its siblings, which plainly move directly to the new names.

Behaviour must not change. The keys, the "paragraph-main-title" and "paragraph-normal" classes, the null return when there are no second-order results, and the arguments passed to the EC23 stress table all stay the same. I still need to check the rest of the project for leftover DCEString references, such as base classes and table constructors that take the title. A useful test renders this chapter with and without second-order results. It should confirm the design-forces label appears only when secondOrderEffectResultVM is set, and that the headings resolve to the same translated text as before.